The lazy-init checks for the shared suffix tables in RefreshBL and WriteBLToObj cast the static field to object before comparing it with null. The cast adds noise and hides intent. The checks should read as plain null tests with unchanged behaviour.

The static fields bm and bn are each built once on first use and then shared by every instance. bm is built in RefreshBL and bn in WriteBLToObj. Each guard is written as a comparison of (object)field with null. That cast forces a reference comparison, which only matters if the field's type overloads the equality operator. These look like plain lookup tables built on demand, so probably no such overload applies. Still, I want to confirm the declared types of bm and bn before dropping the cast, because an overloaded operator could change what the check means.

If the types have no overload, writing bm == null and bn == null behaves the same and reads more clearly. The table construction inside each guard and the shared suffix strings stay as they are. A test should confirm the first call builds the table, a later call reuses it, and RefreshBL and WriteBLToObj still resolve the same suffixes.